The Tridion/Garletor URI converters no longer compile. The item type on each URI class is now a different type from what the other side's constructor expects, so the value cannot be passed straight across. Other converters, such as the keyword filter ones, also want to call these conversions fluently on a URI (for example `key.KeywordId.GarletorToTridion()`). Make the conversions build again and allow that call style.

Today `TcmUriConverters` is a plain internal class with two static methods. `TridionToGarletor` builds a `GarletorUri` and `GarletorToTridion` builds a `TridionUri`, and each passes the source URI's `PublicationId`, `ItemId` and `ItemType` through unchanged. The `ItemType` values on the two sides probably no longer match the constructor parameter directly, likely because they are separate enums. So I pass the item type through an explicit `(int)` cast into the target constructor. That relies on the numeric values of the two item-type representations lining up, and a test should check a round trip for each item type that is actually used.

The keyword filter converters already call `key.KeywordId.GarletorToTridion()` as an instance-style call. Rather than rewrite those callers to use static invocation, I make the class `static` and add `this` to both parameters, which turns the methods into extension methods. Calls made the static way keep working, including when they are passed as a method group. I still need to check that no other class in scope defines extension methods with the same names on these URI types, since that would make those calls ambiguous. The keyword operator needs a similar explicit cast between its two enum types, and that is handled next to the keyword filters.